Process entries read back from the whitelist store come back with the user and action values swapped, and the path and hash values swapped. Whatever reads the whitelist therefore sees wrong data. Every field should round-trip unchanged through the whitelist and user-log stores.

The whitelist reader builds each ProcessItem positionally. It passes action before user, and hash before path. The constructor expects the timestamp, then user, then action, and later process name, then path, then hash. All of these are strings, so the compiler accepts the swap silently. The parent name and path are already in the right order here. I could switch to named arguments, but I'll keep the positional style the other call sites use and just put the values in the order the constructor expects.

The user-log storage has the same kind of fault. Its insert binds User to @ActionType and Action to @UserName, and crosses the two parent columns. Its reader swaps those same pairs back, so a round trip looks fine even though the columns on disk are wrong. Both sides need fixing together. Whether the whitelist writer binds columns correctly still needs a look.

A test should write an item with a distinct value in every field, read it back, and compare each field. The tracker tests also open SQLite on the thread that hosted WCF, so the ambient transaction there probably needs clearing first.